The start screen is missing the small help icon that belongs next to the project name box. Handling for a click on such an icon is already in the form's code, but the icon itself never appears, so users have no visible way to get guidance on what to type as a project name. That guidance matters because it is the first thing they fill in. Wanted: a help icon on the choose-publication panel, beside the project name field, that shows the project-name hint near the field when clicked, without changing how Tab moves through the fields.

The form's code already has a pb_HelpIcon_Click handler. It builds a ToolTip and shows a text over tb_ProjectName, at half the box's width and height. The designer half of the form, though, never declares, creates, places or wires a pb_HelpIcon. So the handler is dead code and the start screen has no icon. The fix belongs in the designer file. The logic already exists; the control it hangs off does not.

I'll add it the way the designer declares everything else. That means a private field next to the other start-screen controls and construction alongside them. PictureBox implements ISupportInitialize, so I'll bracket it with BeginInit and EndInit like tb_ProjectName.Properties and dd_ChoosePublication.Properties. I'll add it to pnl_ChoosePub.Controls with the label, text box and lookup, so it lives on the same panel as the field it explains. The Click event is hooked to the existing pb_HelpIcon_Click. I'm using a plain System.Windows.Forms.PictureBox rather than a DevExpress button because all that's needed is a clickable image, and the handler only wants a sender and EventArgs.

For layout, the icon sits at (257, 53), 20 by 20, with SizeMode StretchImage so the bitmap fills that square whatever its native size. That position is meant to be just beside the project name box. I still need to compare it against tb_ProjectName's bounds so the two don't overlap. TabStop is false, so keyboard users moving from the name box to the publication dropdown don't land on an icon. TabIndex 10 is mostly moot with TabStop off, but I'll check it doesn't confuse the panel's ordering.

The image comes from Properties.Resources.help. The Resources class exposes help next to cross_pen and penpal, reading it from the resource manager by name. The resx therefore has to carry a bitmap called help. If it doesn't, the getter returns null and the PictureBox renders empty instead of failing. That is worth a glance when the form first opens.

Two edge cases sit in the handler rather than the designer. The tooltip text is read from tb_ProjectName.SuperTip.Items[1]. That throws if the text box's SuperTip has fewer than two items, so the designer's SuperTip setup for tb_ProjectName needs a look to confirm it has a title and a body item. Each click also creates a new ToolTip that is never disposed. That's minor for a help icon, but repeated clicks pile up instances.

For tests, the form tests reach private fields by name through reflection. A test can fetch pb_HelpIcon after opening the form and check four things: it is non-null, its parent is pnl_ChoosePub, it is visible with a non-null Image, and its TabStop is false. Calling pb_HelpIcon_Click through the same reflection helper, with the icon as sender and EventArgs.Empty, should complete without an exception. That pins the SuperTip text lookup, but not the wiring. A second check could tab from tb_ProjectName and assert that focus goes to the next input and not to the icon.